When a profile picture download fails, the app still tries to save and show whatever bytes came back, so the picture can end up broken or garbage. Cache file names built from image URLs also break for a missing URL, or for URLs containing ":" or "?". Failed downloads should be ignored, and every URL should give a usable cache name.

Today DownloadImageCompleted checks DownloadImageAPI.Error.StateCode. If the state is None, it reads the cached image back through FileHelper.ReadImage. Every other state falls into the else branch, which stores response.RawBytes and shows them. That includes an error state, where the bytes are not a real image. I will make that branch run only when the state is Completed. Any other state then leaves ProfileImageUI as it is, and the user keeps whatever picture is already showing.

createImageName calls raw.ToString(), so a null profile_image_url throws. It also only removes "http://" and "/". An https URL keeps "https:", and a query string keeps "?", and both characters are probably invalid in file names. I will treat null as an empty string and also strip ":" and "?". The cache read path and, probably, the store path both build names through this helper, so they still match each other. Tests should check that a null input returns an empty string, and that https URLs and URLs with queries give names without ":" or "?". They should also check that an error state leaves the picture unchanged.